Opening the place-first screen leaves the app looking as if a real product is chosen, because it sets a product type instead of clearing it. The app should treat place-first as having no product, using the same "no product" state every other gate checks.

Today InitializeWebView points the view at PlaceFirstUtilities.PlaceFirstScreen and then sets the global product type to ProductType.Widget. That is an application-wide side effect, and Widget is not a "no product" value. The "nothing selected" idea is also spread across several spellings: logout and place-first reset use None, OpenProductSelectionScreen and CanShowSupportDialog use Unspecified, and CanCreateNewProject checks NotSet. So a gate can let through a state that another part of the code meant as "empty". I am settling on ProductType.Unknown as the one sentinel. Here that means setting Unknown rather than picking another real value, so the place-first screen truly clears the product.

The other reset sites and the comparison gates have to move to Unknown in the same pass, or the checks stay inconsistent. The RadioRA3/SohoRA3 references are being aligned to RadioRA2 alongside. CanShowSupportDialog still allows the dialog while IsInPlaceFirstMode, so clearing the product here should not hide support. A test should check that after initialization the product type equals Unknown. It should also check that new-project creation and user preferences are then disabled, while support stays available in place-first mode.